The XML doc comments in the core library still cite section numbers from an external design document ("설계서 §4.4", "§12.3", and similar). Readers of the code cannot look those up. The JobLogWriter summary also hard-codes the log filename as "MagicPdfMerge_log_…". The comments should describe the code on their own terms and match the actual filename format.

The JobLogEntry and JobLogWriter summaries point at "설계서 §4.4". The same kind of reference shows up in PdfAttachments, PdfFacts and OutputNamer. Those pointers mean nothing to anyone who doesn't have that document, and they go stale silently. The JobLogWriter comment also states the filename as a literal MagicPdfMerge_log_yyyyMMdd_HHmmss.csv. The name is probably built from a title value rather than that fixed prefix, so I'll write it as {title}_log_yyyyMMdd_HHmmss.csv. I should still confirm against the method body that this is how the name is actually built.

The fix is comment-only. I drop each section reference and keep the descriptive text that is already there, rewording only the JobLogWriter filename. I don't add a new explanation in place of the citation, because the remaining prose already says what each type does.

No behaviour changes, so no new test is needed. If an existing test asserts the log filename, it should already reflect the real format. That is worth a glance.